When a player sits idle until their auto rolls are exhausted and loses, the stake appears to be deducted from the loser more than once. The loser should be charged the stake exactly once, and the idle-until-exhausted test should check the loser's coin balance afterwards.

In PlayerInt, when the auto rolls run out, the losing branch sets Networkmanager.nm.loss, calls Networkmanager.nm.SendAutoMove with player_tag and limitAutoMove, and then calls GameUIManager.ui.IAmExhuast. The same sequence appears in two places. My guess is that the SendAutoMove sent at this point leads the other side to treat the exhaustion as one more auto move. That probably starts the loss handling a second time, so the stake is settled twice. IAmExhuast already announces the exhaustion, so I'm dropping the extra SendAutoMove in both branches and leaving that announcement in place. Deduplicating the charge on the receiving side would also work, but it would leave a redundant message on the wire.

The Job14 test already checks that the other client wins with 95c and that this client sees the LossPanel rather than the WonPanel. I'll bind the losing user from the match tuple as gu. I'll then let the client run a further "wait 2" so that any late second deduction has time to land. After that, I'll assert that Coins(gu) equals "400", which pins the stake being taken once.